The tri-state tree view keeps its own list of "indeterminate" nodes, but such a node looks exactly like an unchecked one: an empty box. The extra state adds bookkeeping that has to be kept in sync and can hold on to nodes. I want the control reduced to plain checked and unchecked tracking, while callers that still pass Indeterminate keep compiling and get an empty box.

Today `TriStateTreeView` stores indeterminate nodes in a `Hashtable`. `SetChecked` adds a node when asked for Indeterminate and the node ends up unchecked, and removes it otherwise. `OnAfterCheck` drops the node whenever its check changes. `GetChecked` looks in that table first. The only visible result is an empty box, the same as Unchecked. The table keeps references to nodes, and a node taken out of the tree without a check change probably stays in it. That is state with no payoff.

I'll delete the table and the `OnAfterCheck` override. `GetChecked` will read `node.Checked` only. `SetChecked` already sets `node.Checked = (state == CheckState.Checked)`, so Indeterminate still lands as unchecked. I'm keeping the `CheckState` enum with Indeterminate so existing callers don't break, and I'll note on `SetChecked` that it shows an empty box. The class summary also needs to stop promising a third state.

The catch is that `GetChecked` will report Unchecked where it used to report Indeterminate. Any caller that branches on Indeterminate still needs a look. I'll also remove `MapiException.Error`, which looks unused, and confirm nothing reads it.

Tests should pin down three things. SetChecked with Indeterminate then GetChecked gives Unchecked. Checked and Unchecked round-trip. BeforeCheck cancellation and AfterCheck still behave as the summary says, which needs checking against the rest of the class.